The unimplemented workflow procedures, such as throwing a signal on a process instance, still carry the full GeneXus standalone-program scaffolding. That includes a parameterless constructor that builds its own context and loads data stores, an executeUdp wrapper, and a cleanup that commits, closes connections and exits the application. They only ever answer NotSupported. Strip them down to the in-context form, and make their doc comments state plainly that they are not written yet.

Right now pwfdtpithrowsignal has two constructors. The parameterless one creates a GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain, and execute calls cleanup after executePrivate, before setting the out error code. When IsMain is true, cleanup commits data stores and closes connections, and it always calls exitApplication. There is also an executeUdp convenience overload. None of this does any work, because executePrivate only sets AVErrCode to WFData.NotSupported. Worse, a procedure that touches nothing should not be committing or exiting on the caller's shared context. I keep only the IGxContext constructor and execute with its initialize/executePrivate path. That lets the GeneXus.Data.NTier using go too. The out parameter still reports the error code.

I apply the same trim to the sibling stubs (pwfdtusrreset, pwfdtusrresetbyemail, pwfgetpropertyvalue, pwflistapplicationroles) and to the implemented pwfdtpichgstate, so every procedure takes its caller's context. Before this goes in, I need to search the project for any caller of the parameterless constructors or executeUdp, because those would stop compiling. The summary now points to the README section "Left out of the build" and gives error 7, which assumes WFData.NotSupported is 7; I should confirm that. A test should call execute with a context and check that the error code equals NotSupported.